The tile class keeps a private reference to whatever last hit it. That reference is typed as a Bullet, but its name calls it a generic "object", which is misleading to anyone reading the damage and kill-statistics code. The field's name should say what it actually holds. Game behaviour, kill counting, killing streaks and parry statistics must stay exactly as they are.

Right now the class stores the last projectile that damaged it in a private Bullet field called lastHitObject. A property getter and setter expose it. The statistics section at the end of the update logic reads it. When the field is non-null and CountsAsKill is true, it increments EnemiesSlain for the bullet's player and bumps that player's KillingStreak. If the tile is a Spiteling and the hit is a Weapon, it also counts a ProjectilesParried. The name "Object" hides that this is always a Bullet carrying a Player. So I'm renaming only the private field to lastHitBullet and updating every read and write of it inside this class.

I'm leaving the public property's name alone. Other code probably depends on it, and renaming it would spread the change across files for no functional gain. Because the field is private, this class should be the only thing that touches it. I still want to check quickly that nothing refers to it by name through reflection or serialization. The Weapon type check stays as it is. A test should pin down unchanged behaviour: killing a counted enemy raises EnemiesSlain and KillingStreak once, and a Spiteling hit by a Weapon raises ProjectilesParried.